In free fishing, catching fish never adds to the survival score. The per-stage best score also never changes. Catches should score their points, and the stage should keep its best whenever the score beats it. That best must last across restarts, because stage select reads it to show records and to unlock the next time zone.

At present GameManager only reads StagePoint. getStagePoint looks up the value by course type and time zone, and getStageTotalPoint sums the values, but nothing ever writes to them. PointScoreManager.AddPoint updates the current score label and re-reads the best from GameManager. Because no free-fishing catch calls AddPoint, and nothing records a new best, the high score stays wherever it was seeded. I want a setter on GameManager. It computes the same index the reader uses: m_CourseType times TimeZoneNum plus GetEndTimeParameter. It then stores the max of the old and new values, so a weaker run can never lower the record. I call it from AddPoint before refreshing the label. LandingGUI also needs to call AddPoint on free-fishing catches, using the fish's point for its size.

A test should run on Course02 with a 5–8 time window. Two catches should show "500/500", and after a reboot StagePoint[4] should still hold 500. Stage select should show the record and open the next zone. A later, smaller run should read "100/500" and leave the best at 500.